The project calculations page can no longer reliably reach the shared project business class: its short name `clsBProject` is probably ambiguous or points at the wrong class now. Listing a project's calculations and deleting one must keep calling the common project logic, and the build must stay clean.

Right now the page calls `clsBProject.ReturnCalculationsByProjectIDDT` to fill `dgProjectCalculations` and `clsBProject.DeleteProjectCalculation` when a row is removed. Both rely on the compiler resolving the bare name `clsBProject` through the file's imports. I expect that resolution to be ambiguous now, or to bind to a class other than the one in `selranix.common`; that still needs confirming. That would make the page fail to build or call the wrong methods. The fix is to qualify both calls as `selranix.common.clsBProject`.

I could add an `Imports` alias or drop whichever import brings in the clashing name. Spelling out the full name at each call site is more explicit and doesn't affect other names the file uses. The same bare references appear on the maintain-calculations, maintain-locations and update-project pages, so they need the same qualification.

A build is the main check. After that, the grid should still load rows for the converted `Project_ID`, a delete should still remove the calculation, and a failing delete should still pass its error up through `SBErr`.